Some local names in the spectrum display code say nothing about what they hold. The constructor takes a `PictureBox` called `obj`, and the sample-grouping routine copies its input into `inputSamples2`, a name that reads like a typo next to `inputSamples`. Readers have to trace each use to learn what the variable is. The constructor parameter and the copied buffer should get names that describe them. Behaviour, including the locking around the copy, must not change.

In the `SpectrumDisplay` constructor, the parameter `obj` is the picture box the display paints on. The constructor only sets its `BackColor` from the background colour it was given. The grouping method locks `_lockObj` and takes a snapshot of `inputSamples` with `ToArray()`. It clears the list inside the same lock, so a sample that `AddSamples` adds in between is neither lost nor drawn twice. After that it works only on the snapshot: it derives `samplesPerGroup` from the snapshot's length, loops over it, and keeps the value with the largest magnitude, sign included. The name `inputSamples2` makes the snapshot look like a second input list, when it is really a private copy. I will rename it to `samples` and rename `obj` to `pictureBox`.

This is a pure rename. Every reference to both names gets updated, and the lock scope, the copy-then-clear order, the division for group size and the magnitude comparison all stay exactly as they are. A named-argument call such as `obj:` to the constructor would break at compile time, so I should search callers for that. I expect none, and the build will catch any. Since behaviour does not change, no new test is needed. An existing check on the grouping, for example that 10 samples with 5 requested give peaks {0}, {1,2}, {3,4}, {5,6}, {7,8}, should still pass unchanged. Similar naming fixes elsewhere in the project can go alongside this one.